Once a free move starts on an axis, either forward or backward, the axis's first-use desired-position state is not reset. Whatever comes next can then work from a stale desired position. Every free move, in either direction, should leave the axis in the same fresh first-use state.

Right now both free-move handlers loop over the axes. For each axis that takes part, they set its status text and mark shr5BMoveType with 3, the value that means a free move; the comment says BtnFreeDecrease_Click uses the same value. Neither handler touches bln5BFirstUseDesiredPos for that axis. So if an earlier operation cleared the flag, it stays cleared after the free move. The axis has moved by an amount nobody planned, yet later logic that checks the flag probably still trusts a desired position recorded before the move.

The fix I have in mind sets bln5BFirstUseDesiredPos to true right next to the move-type assignment in both handlers, so the flag is set on exactly the same axes that get marked as free-moving. I'm not resetting it somewhere central, because these two places are where a free move is actually decided. Whatever reads the flag still needs a look. A test should start a free move forward and one backward, then confirm the next positioned move takes its desired position from the current state.